The MI reports build Access queries with dates written as day/month-name/year. On servers whose regional settings are not English, the month name comes out in the local language. Jet then cannot read the date, or reads it wrongly, and the report fails or filters incorrectly. Dates must come out the same whatever the server locale is.

Right now `cashFlowDate` is built by converting the `CashFlowDate` parameter and formatting it with "dd/MMM/yyyy". No culture is given, so the thread's current culture decides the text that "MMM" produces. The other MI data-access classes do the same thing when they build their `#date#` literals for Jet. Their comments say the month name is there to avoid day/month ambiguity. That choice only holds if the month name is English, so a French or German locale yields strings that Jet probably rejects or misparses. Forcing the thread culture globally would also fix it, but that reaches far beyond these queries. Passing `CultureInfo.InvariantCulture` at each format call keeps the fix local to the query text.

Every `ToString("dd/MMM/yyyy")` that feeds SQL has to change the same way, across all the sibling DAL classes. The `Convert.ToDateTime` parsing still uses the current culture, so incoming date strings are read the same as before. A test should run under a non-English culture, check that the formatted date reads like "05/Mar/2024", and confirm that the query returns the expected rows.